The Android note screens no longer build against the updated shared library. The shared enums have been renamed: text and voice notes now have new names, and refresh messages now say what changed instead of a generic "update". The permission helper's optional argument has also been renamed. The note list, the new-note flow and the editor redirect need to compile and behave as before. A text note should also be tagged as plain text rather than as form-encoded data, so it matches what the server now expects. After a note is saved, the history screens should still refresh.

This helper does several jobs for property notes. It inflates a row layout for each note type. It fills in the row's widgets. It checks for storage permission before opening a photo. It builds a new PropertyNoteView with a content type and a binary flag worked out from the note type. It sends the user to the matching form fragment. And it publishes a FragmentRefreshMessage so the note history reloads. The layout, widget, creation and redirect paths use NoteType.Text and NoteType.Voice, and the refresh uses RefreshType.Update. The shared enums no longer use those names. The same renaming shows up in other fragments: Saved is split into SavedSearchChanged and SavedPropertyChanged, RelatedObjectChanged becomes MarketAreaChanged, and several named arguments such as show:, waitMessage: and callback: have new names. So this file is one of many broken call sites. It is not a separate design problem.

The fix is to rename the members at each use. Text becomes TextNote and Voice becomes VoiceMemo in the two switch statements that pick the layout and fill the widgets, in the redirect switch, and in the content-type and IsBinary expressions. For the refresh, the specific value is NotesChanged. It is the one that describes what happened, and I want the subscribers that care about notes to filter on it rather than on a catch-all. I could look for some generic value that still exists, but that would undo the reason for splitting the enum. Any subscriber that listened for Update to reload notes probably needs to listen for NotesChanged now. That still needs checking across the history fragments.

The permission call passes its flag by name. That name is now requestPermissions instead of showRational, so the call must use the new name or it won't compile. I still pass true, and the permission code (517) and the string resource stay as they are. I should check in the helper that this flag still means "ask the user" as it did before. A rename that also changed the meaning would quietly change how the photo flow behaves.

The one real behaviour change is the content type for text notes. They now get ContentType.Text instead of UrlEncoded. Voice stays AudioThreeGpp and photos stay MultiPartFormData. IsBinary stays true for every type except text notes. The new PropertyNoteView copies ContentType into PropertyNoteInputModel unchanged, so this value goes straight to the server. I need to make sure the upload path doesn't still branch on UrlEncoded for text notes.

For tests, I would cover each note type from creation through to the form it redirects to. A text note should come out with the Text content type and IsBinary false. A voice note should come out with AudioThreeGpp and IsBinary true. A photo should come out with MultiPartFormData and IsBinary true. Saving a note should publish NotesChanged with the right propertyId, and the history fragment should reload when it gets that message.